Across the MonoBehaviour scripts, including the shop guest movement script, transform access is written as gameObject.transform.X instead of the component's own transform. This is redundant noise that makes the movement, seating and leaving logic harder to read. In one player script a local variable named gameObject hides the inherited property, which is confusing. I want these scripts to reach the transform directly and to stop hiding inherited members. Behaviour must stay exactly the same, because this is a readability cleanup only. Guests should walk, sit, sleep and leave as they do today.

In the shop NPC script the guest's motion is written through gameObject.transform throughout. Update compares localPosition to isTerminus and moves with MoveTowards. ShuiJiao and QiChuang toggle the "Tm" child. GoOut walks toward a fixed point. The waypoint walker steps through positions and snaps to positions[index - 1]. OnTriggerStay parents the guest to the seat anchor yi. The leave routine walks LeavePositions. OpenGo sets the parent to null. Every one of these goes through gameObject only to get back to the transform that the component already exposes as the inherited transform property.

This is not a bug. The two forms return the same Transform. The goal is readability: the double hop makes every line longer, and in expressions like Vector3.MoveTowards(gameObject.transform.localPosition, ...) it buries the part that matters. Since the two are the same object, I can replace each occurrence mechanically and nothing about the control flow changes. That includes the exact-equality check against isTerminus, the 0.2f distance thresholds, the Y-preserving LookAt targets, the +1.5f offset for the DisplayStatus popup, and the parent.parent lookup passed to Tools.HinSpeakPanel.

I am deliberately leaving gameObject.GetComponent<Animator>() alone in this pass. It could be shortened too, or cached in a field. Caching would be a real change, though: it moves lookup timing and adds state. Shortening it is a separate stylistic decision, so I'll keep this pass to transform access only. The same rule covers Destroy and activeSelf calls, which rightly go through the GameObject.

The same pattern shows up in other scripts, so I'm applying it consistently there: BotanyInteraction's parent and grandparent lookups, GainPanel's slide and fade, SleepTree's bone-path Find, and PlayerMoveAi. PlayerMoveAi needs a little more than a find-and-replace. In the Q-key handler a local GameObject named gameObject shadows the inherited property, so the later gameObject.transform references there point at the weapon slot, not the player. I'll rename that local to slot and update its uses. That way nothing still refers to a hidden member and the existing comment about shadowing can go. While there, this.transform.Find("Body").transform.Find(...) becomes a plain chained Find, since Find already returns a Transform. Other files carry the same pattern and get the same treatment, and I'll need to look at each one for shadowing like this before replacing blindly.

Edge cases are few because the semantics are the same. Local versus world space must be preserved exactly. Where the code writes localPosition I keep localPosition, and where it writes position I keep position. OnTriggerStay reparents the guest, which makes that distinction matter. Null-reference behaviour on missing children such as "Tm" or "crop" is the same either way, because Find still returns null in the same cases. I must not turn a gameObject.layer or gameObject.SetActive into a transform call by accident.

There are no automated tests around these MonoBehaviours that I know of, so verification is a play-mode check. A guest should walk its waypoints, sit and follow the seat anchor, sleep and wake with the Tm indicator, then leave and destroy itself at the exit. The Q key should still snap a held weapon back onto its rig slot. If I add an edit-mode test, it should pin down that the guest ends exactly on the last waypoint and reparents to the seat anchor with matching position and rotation.